Order slips go wrong when a category's main printer is not installed. A category's copy is dropped even when its copy printer is installed, and items meant for one printer can show up on another printer's slip. A failure while building order slips should also be reported as a print error, not silently.

When the loop reaches a printer not yet in tPrinters, it resets tPrintTransactions and gathers that printer's transactions into tPrintText. tPrintText is never cleared, so text built for an earlier printer carries into the next slip. That is probably how the Steak line lands on the bar's slip. Further down, the installed-printer check compares pInstalledPrinters against tPrinterCategory.Printer, the category's main printer, not tPrinter, the printer this slip is being built for. So a copy bound for an installed copy printer is skipped whenever the main printer is missing. I'll clear tPrintText alongside the tPrintTransactions reset and compare on tPrinter. When UsingLocalPrinting is set, the check stays bypassed as before.

In the catch block the method logs the exception and returns null, but pPrintError, probably an out or ref flag, is not set. Callers can't tell a failure from "nothing to print", so I'll set it to true there. The plate-now slip code shares the uncleared-text flaw and needs the same reset. The test should pin down two things. With only BarPrinter installed, there are two BarPrinter slips: the first has no Steak and the second carries the copy marker.